The measurement-line model decides from TipoDeMedición which optional fields a line exposes and whether its partial measurement is recalculated. These checks name the ordinary line type in several different ways across the model (Fórmula, Normal, Medición and others), so they do not agree with each other or with the type that new manual lines are created with. As a result, ordinary lines may hide their comments, phase, design option and registry unit, or skip recalculating their partial measurement. Ordinary lines and expression lines should behave the same everywhere: fields visible and partial measurement kept up to date.

Right now every gated getter in this class checks whether TipoDeMedición is Fórmula or Expresión. That covers the instance comment, the type comment, phase, design option and registry unit. When the check passes, the getter returns the stored value, or an empty string if it is null; otherwise it returns null. ActualizarMediciónParcial uses the same two-type test before it recomputes mediciónParcial. The neighbouring model code tests for Normal, Medición, Automática and similar names. New manual lines are created as TipoDeMedición.Manual. So the "ordinary line" concept is spelled differently in each place. Fórmula here probably no longer matches what the enum calls a normal line, which means the intended line kind never passes the gate.

The fix is to use LíneaNormal as the single name for the ordinary line wherever the model gates on type. In this class I replace Fórmula with LíneaNormal in the five getters and in ActualizarMediciónParcial, and keep Expresión as the second accepted type. I could instead add an extra enum member or a mapping that keeps Fórmula as an alias. That would leave two names for one concept, and it would not help the sibling files, which guessed different names. Using one enum value everywhere is simpler to read and to test. The explanatory comment above the first getter still mentions Fórmula and probably needs rewording too.

The same substitution has to happen in the files that gate units, notes, multiplier, BIM data, level, elevation and room code. It also applies to the code-building loop that appends a separator and to the summation that rounds partial measurements. The Largo/Área check in the expression getter also changes, and I need to look at that carefully rather than assume it is right. The behaviour of each getter in this class otherwise stays the same: null reads as empty for the accepted types, null for all others, and an invalid expression still leaves mediciónParcial null rather than zero.

Tests should pin down the following. A LíneaNormal line with null comment, phase, design option and registry unit reads empty strings, and an Expresión line does too. Any other type reads null even when a value is stored. ActualizarMediciónParcial recomputes for LíneaNormal and Expresión and leaves other types alone. A manual line created through the decomposition path exposes these fields straight away.